Several view model data files under EvraTo.Framework.Common.Module.ViewModel.Data, and others across the framework, carry using directives for namespaces they no longer reference. These include attached properties, view models, task list and task namespaces. The clutter hides real dependencies and produces compiler and IDE warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file in the Data namespace imports EvraTo.Framework.Common.AttachedProperties, Model.View, ViewModelBase.EntityTasksList, ViewModelBase.Tasks and ViewModel.TaskList. It keeps Shared, Contracts, the Common, Purchasing and SalesOrder models, EntitySalesOrders and Common.ViewModel. Most of the sibling data files have the same block of imports, which suggests they were copied from one another and kept task-list imports that the sales-order and purchasing code does not need. I plan to drop the five unused directives here and the matching ones in the siblings, not add a global suppression. That way each file shows its real dependencies.

The risk is an import that only extension methods or an attribute rely on. Those are easy to miss by eye, so I am trusting the compiler rather than a text search. A full build with no new errors or warnings is the check. No behaviour changes, so no unit test is needed. Other files with similar stale imports are tidied in the same pass.